Disposing one of the COM event providers in ixviRen leaves its sinks subscribed and the connection point unreleased. Events can keep arriving after disposal, and the COM object stays alive. Dispose should tear down every remaining subscription and release the connection point, and it should be safe to call more than once.

Right now this provider's Dispose only carries a note that Finalize cannot be called from C#, followed by finalization suppression. So no unadvise or release ever happens. Any sink helpers still in m_aEventSinkHelpers keep their cookies registered on m_ConnectionPoint, and the RCW for the connection point is never released. Suppressing finalization then rules out cleanup at collection time. The other event providers in the project have the same gap, so I'm adding the same block to each of them.

Inside Dispose I'll take the Monitor on this, which is probably the lock the add/remove handlers already use. If m_ConnectionPoint is non-null, I unadvise every remaining __cBasePlayer_SinkHelper by its m_dwCookie, call Marshal.ReleaseComObject, and null both fields. The null check makes a second Dispose a no-op, and the finally guarantees the lock is released even if Unadvise throws. A test should check three things: handlers stop firing after Dispose, a repeated Dispose does not throw, and disposing with no subscribers left still works.